The on-screen controls have no test coverage. Tapping the throttle button should start the play clock, and an upward stroke on the thumbstick should lift the bike. A play-mode test should pin both behaviours so regressions in touch input get caught.

PlayTests already drives the game through a harness. Play() returns a disposable session. Do sends a command string and returns its output, and TapOn returns a command string for a control that I split on spaces. The existing tests check rider state through Utils.Rider, but the touch controls are not exercised. I want one test that covers both controls. First, tapping "throttle" should produce output containing time "0.04", which shows the clock advanced one step. Second, I read the thumbstick's coordinates from the TapOn result, taking fields 1 and 2 as x and y. I issue a drag command from that point to the same x with y plus 90, and compare Utils.Bike.frame.velocity.y before and after.

I probably need to confirm that the harness treats a larger y as "up" for the stroke. That is what the test assumes when it calls this an upward stroke. For the assertion I require the velocity to gain more than 5 rather than merely increase. That way ordinary physics noise cannot pass the test. No production code changes, so this test only pins down behaviour that already exists.